The test for Configuration's Misc and Domain dialogs never goes through the Misc and Domain buttons. It opens the dialogs directly, because on the test machine nobody logs on as an administrator and those buttons stay disabled. So the path a real administrator takes is untested: logging on when the LogOn setting is on, having a wrong password refused, then reaching Misc and Domain from Configuration. I want the test to log on as a real machine account that belongs to HERO Administrators. It should check the refusal and the success, then drive both dialogs through their buttons.

Today `MiscAndDomainWriteTheSiteSettings` opens Configuration from the File menu. It then ignores its buttons and creates `New Misc` and `New Domain` itself, calling `ShowDialog(frmConfiguration)` once per step. Its summary says why: the buttons only show to an administrator who logged on, and this machine has no such log on. So the test checks that the site settings round-trip. It does not check the log-on gate in front of them, which is the part most likely to break unnoticed.

The CI setup can now provide a local user with a known password, whose password is its own name. That lets the test log on for real. I add a constant for that user on `SetupTests`, because the admin host has to refer to it too. The class fixture changes from `ServerHost` to `AdminHost`. `AdminHost` writes the test's user into the Web.config key "Group HERO Administrators", and I extend that value to `Proxy.User` plus the log-on user, comma-separated. Without that, the log-on would succeed but the account would not count as an administrator, and the buttons would stay disabled. Changing the fixture affects every test in the class. They only need a running host, so the admin variant should not hurt them, though I'll confirm that once.

To start the client as that user, I turn on the LogOn setting through `mobjClientSite.SetValue` and switch `Proxy.User` to the log-on user. The client reads its settings per user under Software\Soldevo\HEROCMS\<user>, probably, and the new account has no `SiteWebService` there. I copy that value from the real user's key so the client finds the test host. Simulating the log-on inside the client instead would defeat the point. Keeping the old direct `ShowDialog` calls would still skip the enabling logic.

The log-on dialog appears during startup, so its answers go onto `mqueDialogs` before `Run`. The first fills `txtUserName` with the log-on user and `txtPassword` with "wrong" and clicks `cmdOk`. The second uses the correct password. Inside `Run`, I expect exactly one message containing "incorrect", then clear `mlstMessages` so the later "already exists" assertion still sees a single message. After that, the Misc part queues its two handlers and clicks `cmdMisc` twice. The first click writes a random `txtLetter1Wait`, and the second reads it back. The Domain part queues three adds (D, E, D with the run suffix) and a final read of `lstDomain`, then clicks `cmdDomain` four times. The click counts have to match the queued handlers exactly, or a dialog will wait with nothing to answer it.

Cleanup belongs in a `Finally` so that a failed assertion does not leave the process logged on as someone else. I restore `Proxy.User`, reset `Proxy.NetworkCredential` to `Nothing` because the log-on probably sets it, and delete the log-on user's registry subtree with throwOnMissing false. I still need to check whether `ClientSite`'s disposal restores the LogOn setting, or whether it leaks into later tests.

The test should pin down four things. A wrong password is refused with an "incorrect" message. The right password lets an administrator in, so the Misc and Domain buttons actually work. A Misc value survives a reopen. Two new domains are listed, and a duplicate gives "already exists". The name becomes `MiscAndDomainWriteTheSiteSettingsOfAnAdministratorWhoLoggedOn`, and the summary changes to describe the LogOn path.